Several server-access tests, plus a helper in the sync-core tests, set up a folder in ROOT the same long way. They call CreateDirectoryIfMissing on the operations object and then look the folder up again through the inspector to get its scan node. Repeating this two-step sequence in every test is noisy, and the two steps are easy to get out of step with each other. I want one short way to say "give me a new folder in ROOT as the server lists it". That keeps the tests readable and keeps the setup in one place.

Today each test that needs a root folder first calls setup.Operations.CreateDirectoryIfMissing with setup.Context, Resource.Root and a name. It then calls setup.Child(Resource.Root, name). Child runs the inspector on the parent and picks the child node by name. Some callers wrap that node in ServerAccessSetup.ResourceOf to get a Resource. Others take its Data to get IServerScanData. The ServerDir helper in the sync-core tests does the same pair of calls through its own server setup object.

The fix is a small helper on ServerAccessSetup that does the create and then the lookup. I have it return the IServerScanNode and not a Resource or the data. That way each caller keeps its own projection: ResourceOf for most tests, .Data for the move test and for ServerDir. I could make the helper take a parent Resource to be general. But every current call site creates in ROOT, and the test that makes "Sub" under "Docs" only checks the file system and doesn't need the node back. So I keep it ROOT-only and leave that Sub call as it is. The helper goes next to Child and UploadNew and reuses Child, so nothing new about inspection is added.

The behavior of the tests must not change. The helper runs exactly the same two calls, in the same order, on the same context. The node it returns is the one the server lists right after creation, just as before. I will rewrite the four server-access call sites and ServerDir. Then I will run the server-access and sync-core suites to confirm the tests still pass unchanged. The helper needs no test of its own, because the existing tests exercise it directly.